The ESENT receipt datastore no longer builds against the current ReceiptEntryStatus enum. Completing a receipt, putting one on hold and resuming a held receipt still refer to old status names, and several files carry stale using directives. The datastore should compile again and give receipts the statuses the rest of the client now expects.

Today, completing a receipt sets ReceiptEntry.Status to ReceiptEntryStatus.Completed once the control code checks out, and pausing sets it to Paused. The invoice store and the resume path have the same problem: they use Completed and Active. The enum now names these states TransactionComplete, Hold and Working, so each assignment has to move to the new name. The meaning stays the same. A completed receipt is still written with its receipt number and public id, and a paused one still gets its DatastoreId and PauseNote. I am renaming each value one-to-one rather than adding aliases to the enum, so the data stays with one vocabulary.

Stale usings such as Dradario.Isupos.Base, Framework.Base and Reports.Rib can probably go as well. I should build after removing them to confirm nothing in those files still needs them. Status is set before the entry is serialized, so stored blobs will carry the new value. I still need to check how existing blobs holding the old values deserialize. A test should complete, pause and resume a receipt and assert TransactionComplete, Hold and Working.